When a delivery record is opened for editing, its shipping and arrival dates do not load reliably into the date and time pickers. The pickers are fed the stored value as text, and that text may not come back as the same date. The edit form should always show exactly the stored shipping and arrival date and time. Otherwise, saving can silently write the wrong values. The accident and outgoing-order edit forms have the same problem with their date fields.

Right now the delivery edit form fills dtfhsj, dtdhrq and dtdhsj by calling ToString() on the 发货时间 and 到货时间 columns and assigning the result to the picker's Text property. That hands the value through a formatted string. Whether the picker reads it back as the same moment depends on the culture format and on the picker's own parsing. The time part can be lost, or the assignment can fail. The arrival column feeds both the date picker and the time picker, and the two are joined again on save, so any drift in either one ends up in the database. I'll assign Value with Convert.ToDateTime on the raw cell instead. That keeps the actual DateTime and skips the round trip through text. A parse with an explicit format would only bring back the culture dependence.

One edge case is a null or DBNull cell. Convert.ToDateTime throws on DBNull, and I still need to check whether these columns can be empty. Value also throws if the date is outside the picker's MinDate and MaxDate. The same fix goes into the accident form's dtfsrq and the outgoing-order form's dtfdrq and dtjhrq. A test should load a record whose times have non-zero seconds under a non-default culture, confirm the pickers show the exact stored values, and confirm that saving without edits leaves the row unchanged.